The document map built from a laid-out page report ignores tablix groups. A group's document map label is never read from the report definition, and the rows a group produces show up flat, either at the top level or under the tablix's own entry, instead of under one entry per group instance. Reports that rely on grouped tablixes get a navigation pane that does not follow their grouping. The document map should nest entries the way the group hierarchy does: each labelled group instance gets an entry, and the items of its rows sit beneath it.

Today the metadata builder walks each body's data regions and records, for every item a table, tablix or list places once per row, just the region that owns it. For a tablix it flattens all body rows and takes the first item of each cell, so it keeps no record of which members of the row hierarchy a row belongs to. The model's `TablixMember` holds only `Group` and child members, and the reader fills in only the group name. Nothing about a group's label survives into layout, so it cannot produce an entry.

First, the model needs a label expression on `TablixMember`. The reader should fill it from the group's `DocumentMapLabel`, falling back to `Label`. Then, instead of mapping each row item to its region, I map it to an owner that carries both the region and the chain of members, outermost first, that its row stands under. Lists and tables get an empty chain. For a tablix I collect the leaf paths of the row hierarchy and pair the i-th path with the i-th body row. That relies on leaves lining up with body rows in order, so when there are fewer leaves than rows the extra rows get an empty chain. I prefer this to resolving groups during row layout, because the builder already works from placed areas plus a lookup built up front, and extending that lookup keeps the change in one place. The class summary must also say that rows of a labelled tablix group nest in the group's entry.

Static members such as a header have no label, so their rows should stay where they stand today. A tablix with no label of its own should still let group entries appear at the top level. Each group instance needs its own entry, keyed through the `TocBookmarkRegistry` so equal labels stay apart, with a nested group's entry placed inside the outer one's.

Tests should build a tablix with a static header row and an "Outer" group wrapping a "Details" group, both labelled, and expect "Head" followed by one entry per group instance, each holding the detail entry, which in turn holds the cell's text box. The existing template tests must keep the table rows and now expect two notes under the notes box, probably because the template gains a second note. They should also confirm that grouping changes nothing for lists, tables and unlabelled members.